A saved sign-in breaks when the email or password contains letters outside ASCII, such as "joão" or "ção". Reading it back returns mangled text, so the remembered login no longer works. Saving and restoring must keep these characters intact. Sign-in should also wait until the save has finished before moving on.

Right now SaveLocal serializes the username, password and id to JSON and writes it with Encoding.ASCII. GetLocal also reads the file with Encoding.ASCII. ASCII encoding turns any character above 127 into "?", so "joão" goes to disk as "jo?o" and can never come back. The fix is to use UTF8 on both sides. Changing only one side would still mangle the data. I keep the same byte-write and text-read calls and only change the encoding.

SaveLocal is also an async void, so the sign-in caller fires it and moves on without waiting. Any exception from the write never reaches the sign-in code's try block. I am making it return Task, and the sign-in code then awaits it. A test should save a user with non-ASCII email and password, call GetLocal, and check that both values match exactly. That test needs to await the save, which the Task return makes possible.